The workflow signature screens each keep their own enum for a signer's reply and for user types. The loan request screen uses one set of names, and the permission, promotion and new-hire screens each use another. These names overlap, and some are misspelled, such as the subject-append items for employee names. The loan request signature screen should use the same shared reply and user-type values as the other signature screens, so that Approved, Rejected, Return and "no choice yet" mean the same thing everywhere. Stored signature values, validation messages, e-mails and notifications must not change.

Today the loan request signature controller reads a signer's choice through a local `Status` enum. It uses `Pending`, `Rejected`, `Inverse` and `Approved`. It looks up employees with `UserType.Manager`. The batch save refuses any batch with a Pending row. `validateSaveSignature` asks for a comment on Rejected only when the request type makes that mandatory, and always asks for one on Inverse. The mail thread picks reject and approve mails from `Approved`. The Firebase step sets the template code and `RequestStatus` the same way. The permission, promotion and new-hire controllers express the same idea with `ApprovedAction`, `ActionEnum` and `SignatureApprovedType`, each under its own member names.

The cause is plain duplication. There are four enums for one concept, plus a second user-type enum and a misspelled `SubjectAppendItems.EmplyeeName`. That is why the same workflow is harder to follow from screen to screen. I want every signature controller on one reply enum, `RequestSignatureReply`, with `None`, `Approved`, `Rejected` and `Return`. I want one user-type enum, `UserTypes`, and `SubjectAppendItems` with `EmployeeNameAr` and `EmployeeNameEn`. I could keep the local enums and just alias them, but that keeps the divergence alive. A straight rename at each use is what the sibling controllers get too, so I'm doing the same here.

The key risk is numeric. `dto.Approved` is a byte that is stored and compared, so `None` must equal the old `Pending` value. `Rejected`, `Return` and `Approved` must likewise match `Rejected`, `Inverse` and `Approved`. `UserTypes.DirectManager` must also carry the value `UserType.Manager` had, since it goes straight into `GetEmployeeByUserType`. I still need to check the enum definitions for this. A mismatch would not fail the build. It would silently mis-route mails and let "no choice" rows through.

There are smaller fixes. The code writes `Models.WorkFlow.Resources...` and `Models.Base.SubjectAppendItems` inside the `ERPWeb.Areas.WorkFlow.Controllers` namespace. Once the shared enums are referenced, `Models` probably resolves to a nearer nested namespace. So I add an alias, `using Models = global::Models;`, inside the namespace, as the permission and promotion controllers do. I don't spell out `global::` at every use. The notification call passes `reqEmp.UserId`, which appears to be nullable. I pass `GetValueOrDefault()` instead. The surrounding `reqEmp.UserId > 0` check is false for null, so the default never reaches the call in practice.

Behaviour otherwise stays as it is. The Pending check in `validateSaveSignature` still casts to `int` rather than `byte`. I leave that alone; it compares the same value. The subject switch still casts `SubjectAppendCode.Value` to `Models.Base.SubjectAppendItems`, and only the case labels change names. Other files that use the old enums, like the remaining signature controllers, get the same treatment. Their own value mappings need the same check, for example that `ApprovedAction.Refused` and `ActionEnum.InverseRequest` line up with `Rejected` and `Return`.

Tests should pin down several things. A batch with any `None` row returns `SelectAnotherOption` and saves nothing. A single `None` reply gives `ApprovedActionCantBePending`. `Return` without a comment gives `SignatureCommentInverseRequired`. `Rejected` without a comment fails only when the request type makes it mandatory. In notifications, `RequestStatus` is `None` when `NextUserId > 0`, and otherwise carries the signer's reply. Approved and Rejected pick the right template codes. The subject suffix uses the Arabic name for `EmployeeNameAr` and the English name for `EmployeeNameEn`. A test that asserts the underlying byte values of the new enum against stored data would also catch any numeric drift.